The Speex decoder has no constructor that takes the stream's sample rate, so the jitter buffer cannot create a decoder matched to each remote speaker. Decoding needs a decoder configured for the stream's rate and a frame size that agrees with the encoder's.

Today SpeexDecoder has fields for frameSize and decoderHandle, a sync lock and a disposed flag, but nothing sets up the native decoder for a particular rate. The encoder is gaining a rate-aware constructor that uses 20 ms frames of 16-bit mono audio: sampleRate / 50 samples, doubled for the byte size. The jitter buffer now asks the audio factory for a decoder by sample rate. So the decoder needs a constructor taking sampleRate. It should compute the same samples-per-frame and byte frameSize, and initialize its handle with SpeexNative.SpeexDecoderInitialize2(sampleRate, samples).

I derive the frame size the same way the encoder does rather than hard-coding 640 bytes, so the two sides agree at any rate. That figure only holds at 16000 Hz. Rates that are not multiples of 50 truncate to a whole sample count. I also add the SOLTADEX.Passive.OSPlatform using, which the rest of the file probably needs. The factory's CreateDecoder probably has to pass the rate through, and that still needs a look. A test should check that frameSize equals 640 at 16000 Hz and stays consistent with the encoder's frameSize.